The calendar reports' detail handlers convert the "Monat" column to an integer twice. They already hold it in a local month variable, yet they still pass a second fresh conversion to the days-per-month lookup. They also call ToString(CultureInfo.InvariantCulture) on a string that is already text before measuring the picture caption. Clean up these redundancies across the calendar report classes without changing layout or output.

In this handler the days-per-month lookup, KalenderProcs.GetAnzahlTagePerMonat, receives Convert.ToInt32(GetCurrentColumnValue("Monat")). A few lines later the month label is indexed with iMonat - 1. So the same value is read from the row in two ways, and the two could drift apart if someone later changes one path. I'll pass iMonat, which probably comes from that same column earlier in the handler. That is worth confirming before I commit to it. I'll make the matching change in the sibling A5, A6 and strip reports, using whatever each one calls its local month (iMonat or monat).

The caption width does Text.ToString(CultureInfo.InvariantCulture) on labBildTitel.Text. On a string that is a no-op that only returns the same string, so I'll pass the text straight to Grafiken.TextPixelLength. Where a report trims first, I'll keep the Trim(). One A6 report also has a redundant "? true : false" around the multi-country check, which I'll simplify to the bare comparison.

A test, or a quick preview of each report, should show the same day count for February in a leap year. It should also show the same caption pill widths as before the change.